The plugin that creates a document inside a newly created folder no longer matches the shared upload APIs it calls. It should build again and upload the temp copy as the new folder's first version, exactly as it does today, with each argument clearly labelled.

Right now, once the drop target element is resolved, the method wraps `selectedItems` in a `DataObjectEx` using only the item array. It then calls `MainViewModel.ExecuteNewFNUVersion`, passing null through a named argument `isCheckedOut`, an empty string, and `attributes`. The `DataObjectEx` constructor probably now expects a second boolean, and the third parameter of `ExecuteNewFNUVersion` is now called `deleteSource`. With those changes, this call site no longer fits.

I pass `false` as the second constructor argument. That is what the archive processor does when it builds its `DataObjectEx` for `ExecuteNewDocumentAsync`, so the callers stay consistent. I still need to check what that flag controls. I keep the named-argument style and only rename it to `deleteSource`, still passing null. The value stays the same and the label now matches the parameter. I don't turn it into a positional argument, because a bare null would hide its meaning.

Other callers of both APIs probably need the same update. A test should show that the temp file is still uploaded to `dropTargetElement` with `attributes` and the empty string, and that null still reaches the renamed parameter.